When a linked entry has no CRMov2 row, the open-value total still grows: the routine adds whatever value was read last, so one entry's open amount gets counted twice. The total of open values should only include entries that actually have a CRMov2 row. The cursor at position 1 also needs to be registered as the kind of cursor its statement really is.

S121 runs cursor P016013 (index 11) for AV11CMEmpCod, AV12CMFilCod, AV13CRMovDta and AV14CRMovSeq. It copies P016013_A2755CRMov2VlrA[0] into c2755CRMov2VlrA and adds that to AV131CRMov2VlrAberto without checking the cursor status. When no row matches, the buffer still holds the value from the previous call, so that value is added again. I'll check pr_default.getStatus(11) against 101, the end-of-data status, read the buffer only when a row came back, and otherwise set c2755CRMov2VlrA to 0 so the addition does nothing. Resetting to zero is simpler than skipping the addition, keeps a single add, and also clears the stale value. The cursor is still closed either way. The doc comment needs to describe the new behaviour.

Separately, the cursor list builds def[1] as a ForEachCursor. That statement is probably an update or insert rather than a select, so it should be an UpdateCursor. I still need to look at def[1] and its call site to confirm this. A test should run two entries where the second has no CRMov2 row and check that the total equals only the first entry's value.